The job tests are named after entries in shared/JOBS.md: every test method starts with a J-number prefix such as J1_ or J12_J13_, and the class summary points readers to that document. This couples the suite to a numbering scheme that lives outside the test file. The numbers already overlap (J13 appears on two tests) and say nothing about the behaviour under test. I want the tests to read as plain descriptions of what the game does, and the class summary to describe them without pointing to that file. Test bodies and behaviour must stay the same.

Right now JobTests is an xUnit class whose methods each cover one behaviour of the game as played through the example's scenes. Each test is a fresh install, and parallelization is turned off at the assembly level. Every method name is built from a J-number prefix followed by a descriptive phrase, for example J4_ReviveOncePerRunAfterTheRewardedVideo or J10_EachRingFallenThroughScoresComboPlusOneTimesLevel. The XML summary on the class says these are "the jobs of shared/JOBS.md".

That prefix is a cross-reference into a document, and it doesn't hold up well. One method is called J12_J13_FinishSavesTheNextLevelAndNextLoadsIt_The5thStageShowsAnInterstitialFirst, and another is J13_RestartLoadsAtOnceAndEveryThirdRestartAfterAnInterstitial, so J13 points at two tests and the mapping is already unclear. If the jobs list is renumbered, reordered or dropped, every name goes stale even though the code under test hasn't changed. The descriptive part of each name already says what the test checks, so the prefix adds coupling without adding meaning.

I could keep the numbers and fix the J13 overlap, or put the job reference into a trait or attribute instead. Either choice still ties the suite to the external list, and that tie is what the maintainer wants gone. The simplest fix is to drop the prefix and keep the existing descriptive tail as the full method name. For the combined J12_J13_ test, that leaves FinishSavesTheNextLevelAndNextLoadsIt_The5thStageShowsAnInterstitialFirst. The inner underscore stays because it separates two related assertions inside one test. I'll also reword the class summary to "The game's jobs, played through the example's scenes. Each test is a fresh install." That keeps the meaning and drops the file path.

There are a few edge cases to check. After stripping, the names must stay unique within the class. Reading them through, they are all distinct phrases, so nothing collides. The Theory FailEndsTheRunAndKeepsTheHighscoreOnlyWhenBeaten keeps its two InlineData rows, (0, 3) and (100, 100), and its parameter list. None of the names can start with a digit once the prefix is gone, because each tail starts with a word. Test bodies stay exactly as they are: the Scenes.Launch and Launch calls, the Do sequences, the PlayerPrefs setup and the assertions.

Outside this file, anything that filters or lists tests by the J-prefixed names needs updating. That could be CI filters, scripts, or shared/JOBS.md if it names the methods. I'll search the repository for strings like "J1_" and "J12_J13_" before finishing. Since the summary will no longer mention JOBS.md, I should also check whether that document still points back to these tests by number, and adjust it if so.

This is a rename, not a change in behaviour. The useful check is that the whole suite still discovers the same number of cases and they all pass under the new names. That means thirteen Facts, since J11 is the Theory, plus the two Theory rows. The count shows that no test was dropped or accidentally left without its Fact or Theory attribute. The assertions themselves keep pinning down the game behaviour, including consent, ads, revive, scoring, highscore, level progression and the leaderboard.